The flow-alarm test in PortJobsTests is unreliable. It expects the meter's flow alarm to read "N" before it has driven the simulated flow anywhere. It also drives flow all the way to 100 %, which may sit right on the alarm's limit. If an assertion fails, the file menus are never triggered and the simulator flow is left changed for later tests. The test should set its own start state, stay clear of the limits, and always restore state.

Right now the test waits for flowAlarmShows("N") straight away. That relies on whatever flow the simulator happens to have at that moment, which probably carries over from earlier tests. It then drops meter 11 to 5 to get "L" and raises it to 100 to get "N" again. The meter's limits are 10 and 100 %, so 100 is right at the high limit, and that is an edge I don't want the result to depend on. I'll send "11 flow 50" before the first wait, so the starting "N" is caused by the test itself. I'll also use 50 for the return to normal, a value clearly inside both limits. I'll update the comment to mention both limits.

Cleanup needs to be dependable too. The Finally block already clicks ToolStripButton4 again. I'll also have it set the flow back to 100, which is probably the simulator's default, and move the mnuFile_Read and ToolStripMenuItem1 clicks inside it after WaitIdle, so they run even when a wait times out. The alarm-log checks stay after the Try block. The test should still show that the log contains both an "L" and an "N" Flow Alarm entry, and that later tests start with the meter at its usual flow.